The license state names are vague: "Offline" really means licensing isn't set up in the build, and the "mismatch" and "no license" names read awkwardly. The states are getting clearer names. The blocking screen must keep showing exactly the same guidance for each state.

DescribeBlock maps a LicenseStatus to the text shown when the app is blocked. Today it switches on NoLicense, Expired, MachineMismatch, ProductMismatch and Offline. Any other state falls through to s.Message. The Offline arm already says "Licensing isn't configured in this build", so the enum name doesn't match what it means. I'm renaming the members to Missing, WrongMachine, WrongProduct and NotConfigured, probably in the enum's own file. This switch has to follow or it won't compile. Expired stays as it is.

I'm not keeping the old names as aliases. An alias with the same value would make a second arm for that value subsumed in a switch expression, and the names would drift. A clean rename lets the compiler catch every stale reference. The message strings must stay word for word the same. One catch: the discard arm quietly absorbs any state I forget to map. Compile errors only catch old names still in use, not a mapping I left out.

Other code that switches on or compares these states needs updating too. If state names are ever serialized or logged and parsed back, that still needs a look. A test should pin the text for each state, including the discard fallback returning s.Message.